The main page does not keep itself current. The account list and its loading indicator do not refresh when account data changes, and the one-time code and its progress bar do not update as time passes. The time-sync action also needs to follow the new set of results that the service time check now reports. Without these fixes, users see stale accounts and stale codes after syncing time.

Right now the `PivotPage` constructor only calls `InitializeComponent`. I need the page to listen for messages on `TokenHelper.BindingAccountData_ListView_Token` and `TokenHelper.BindingAccountData_Loading_Token`, with the existing `de` and `df` handlers reacting to them. I also need to hook `CompositionTarget.Rendering` so the code and its bar update on every frame instead of sitting still. I'm doing this in the constructor, not in `SetupUIUsingApi`, so each handler is attached once per page instance. Attaching it on a path that may run more than once would probably stack duplicate handlers. Nothing unregisters these yet, so if the page is ever rebuilt rather than cached, that lifetime probably needs a look.

The sync handler still compares `CheckUpdateServiceTime` against `Success` and `NetError`. The check now reports `NeedUpdate`, `NoNeedUpdate` and `Erro`. So the code is regenerated only on `NeedUpdate`, and the network-error dialog is shown only on `Erro`. With `NoNeedUpdate`, the code is left alone and the success toast still appears. The bottom app bar and `otpPB` are restored before the result is reported in every case. Tests should pin down three things: a message on each token triggers its refresh, each of the three results gives the right code update and the right dialog, and the app bar is re-enabled afterwards.